The server keeps the player's daily stamina-buy count from the day before. A player whose last login was a day or more ago, or who stays online past the day line, gets the new day's purchases counted on top of yesterday's. That raises prices and hits the daily limit early. The count should start fresh each server day, both at login and on a buy made just after the day changes.

The player's record holds a Today object with a BuyStamina count and a LoginTime. The server probably bumps BuyStamina on each purchase without checking whether that Today still belongs to the current day. A stale count then survives two paths. One is a login after a gap of more than a day. The other is a session that crosses the day line, where the client already treats the new day as started: the existing test expects TodayBuyTimes to be 0 and the over-days event to fire once. I want the server to compare Today's LoginTime against the current day boundary, and clear the daily fields when it is older. It should do this on login and again when it handles a buy. Doing it only at login would not cover a session that runs past midnight.

For the test, I seed BuyStamina to 1 with a LoginTime of ServerState.Now minus 86400 minus 3600. The login should then reset it. After the client's own day change, I age LoginTime the same way under State.Sync and buy once. The client should see TodayBuyTimes reach 1, and the server's BuyStamina should be exactly 1, not 2.